The Lua binding wrappers (PageViewWrap, RadioButtonWrap and their siblings) carry a lot of noise. Catch blocks pass `null, null` to `toluaL_exception` when there is no object or message to report. The equality helper uses throwaway names like `obj`, `obj2` and `b`. A float is cast to `double` before being pushed even though it would widen anyway. Each class declares an empty public constructor, and one even spells out `: System.Object` as its base. Please tidy these files so they read like ordinary, idiomatic C#, with no change in behaviour seen from Lua.

Right now every catch block that has no target object ends in `LuaDLL.toluaL_exception(L, e, null, null)`. The only calls that pass real values are the property accessors, which hand over `obj` and a message like "attempt to index smooting on a nil value". The trailing nulls carry no information. `toluaL_exception` probably has an overload, or default parameters, that takes only `L` and the exception. I still need to confirm that the two-argument form treats a missing object and message exactly as the explicit nulls do. If it does, I can shorten every such call without changing what Lua sees. I'll keep the accessor calls that pass `obj` and a message as they are, because there the extra arguments matter.

The equality wrapper reads both stack slots with `ToLua.ToObject`, casts them to `UnityEngine.Object`, compares them with `==` and pushes the boolean. The comment above it explains the important behaviour: neither side is type-checked, and Unity's overloaded `==` treats a destroyed object as equal to null. I'm only renaming `obj`, `obj2` and `b` to `left`, `right` and `equal`. The cast and the operator stay, so the Unity `==` overload is still what gets called, and the comment stays true. I considered switching to `Equals` or `ReferenceEquals` as a "cleaner" comparison but rejected it. Either one would break the destroyed-equals-null behaviour that the comment documents.

In the `smooting` getter, the value is a `float` and `lua_pushnumber` takes a double. The explicit `(double)` cast just repeats the implicit widening conversion, so I can drop it and the pushed number stays identical. The misspelled field name `smooting` is the component's real member and the name Lua uses to reach it, so I leave it alone.

The empty `public PageViewWrap() { }` and `public RadioButtonWrap() { }` constructors do nothing the compiler's implicit public parameterless constructor wouldn't do. Removing them keeps the classes constructible in the same way. Likewise, `TargetParticleWrap : System.Object` names a base that every class has anyway, so removing it changes nothing. The other wrapper files get the same treatment so the set stays consistent.

No behaviour should change. A test should pin that down. It should raise an exception inside one of the parameterless-error wrappers and check that the Lua error message is unchanged. It should compare a live component with itself, a destroyed component with nil, and two different components, and check that the booleans are unchanged. It should read `smooting` from Lua and get the same numeric value as before. Reading it on a nil receiver should still report the "attempt to index smooting on a nil value" message.